The vehicle selection manager has some untidy spots. The local in the method that highlights the active category icon is named `_TemTag`, which says nothing about what it holds. The title-selection method calls its index `titleSpriteArray`, as if it were an array, and it declares a string it never uses. The aspect-ratio calculation also casts `Screen.height` to float even though the width is already a float. I want these cleaned up so the code reads clearly and raises no unused-variable warnings. Behaviour must not change at all: same highlighted icon, same title sprite, same camera rect.

Two methods map `i_CurrentTool` to a category number. `EnableSpritesBasedOnCurrentTag` stores its result in a local called `_TemTag`. It uses that to pick which entry of `_VehicleSelectionSprites` gets full alpha after all entries are dimmed to 0.5. `SetTitleForSelectedTool` stores its result in `titleSpriteArray` and uses it to index `_TitleArray` for `_Title.sprite`. Neither name says what the value is. One carries a leading underscore that reads like a field, and the other claims to be an array when it is an index. The title method also declares `stringToSet` as `string.Empty` and never reads it, so that declaration is dead.

The fix is a rename: `iconIndex` and `titleSpriteIndex`. I also delete the unused string. I considered merging the two if/else ladders into a shared helper, since they map the same ranges. But they are written differently: one uses `<= 2, <= 4, ...` and the other `< 3, < 5, ...`. They match for integer input, but refactoring them together widens the scope beyond a readability pass. I'm also not changing the fall-through case. When `i_CurrentTool` is above 19 or the title branches don't match, both methods keep index 0, exactly as they do now.

In the camera rect code, `currentScreenratio` divides `(float)Screen.width` by `(float)Screen.height`. Once the left operand is a float, C# promotes the int divisor automatically. So dropping the second cast gives the same float division, not integer division. The remaining math, `1f - ratio / 1.6f` and the `Rect` construction, stays as it is.

Nothing outside these method bodies refers to these locals, so there is nothing else to update. There is little logic to test. A useful check is to set `i_CurrentTool` to boundary values such as 2, 3, 4, 5, 19 and 20. At each one, confirm that the highlighted sprite index and the chosen title sprite match what they were before. Also confirm that the camera rect for a given screen size still comes out as a non-integer ratio.